The native engine has an equalizer and can report a sound spectrum, but the app has no way to reach either. Users should be able to read and set equalizer bands, pick a preset or their own values, and see spectrum bars while audio plays.

Right now IDirectEngineApi in CPC.Engines.ProgEngine exposes things like GetZoom and SetZoom, but nothing for the equalizer or the spectrum. So the BaseEngine side can't build an equalizer wrapper, and a spectrum view has nothing to poll. I'll add members for the band frequencies in Hz and the band values with their min and max. There will also be a setter for one band by index, the preset list as ID and name pairs, and getting and setting the current preset. Preset -1 means the user's own values, and the wrapper treats 0 as "none".

I'll keep these as thin calls that mirror the engine, not a richer model. EngineEqualizer maps the pairs into EqPreset and works out the name. The spectrum is one level from 0 to 1 per band. It only runs while enabled, and GetSpectrum may return null, which SpectrumView already checks for.

Every class that implements IDirectEngineApi now has to implement these members, and that still needs a look. Tests should cover the following. The current preset's name resolves through the list. An ID of -1 returns the user name. An unknown ID also falls back to the user name. Values come back within min and max.